When the seller's NIP in the CSV has no "PL" prefix, the exported JPK file shows it with its first digit missing. The seller NIP should come through whole when there is no "PL" in it. Where "PL" is present, only what follows the first "PL" should still be kept. A cut-off tax number makes the export wrong.

Form1 reads the seller data from the row at index 1 of _DataTable. It sets v_nip to Mid of the v_nip column, starting at InStr(..., "PL") + 2. When the value has no "PL", InStr returns 0, so Mid starts at position 2 and silently drops the first character. A bare "1112223344" comes out as "112223344". The fix is to guard the start position. If InStr finds "PL", keep InStr + 2. Otherwise start at 1 and keep the whole string. I'm keeping the Mid/InStr style rather than rewriting it with Replace or a regex. That way a value with "PL" behaves exactly as it does today, still cut after the first occurrence. I'll also update the comment to say "where there is one".

For the test, I'm extending the bad-date CSV case in Testy_Form1. Its second data row, which is row index 1, is the one the seller data comes from. I'll feed that row the Sprzedawca suffix with "PL " removed, so the seller NIP has no "PL" prefix there. Then I'll assert that the single NIP element in the JPK equals "1112223344". The existing assertions stay: the red date-error message, only FV/1 exported, and the green message. Together they show that seller data is still taken from row 1 even when that row's date is rejected.